The title-flow tests in ScreenFlowTest each build their own screen prefabs before they run. The save/load, option, language select and tutorial screens are each wired into the GameManager by the test that needs them. The built test scene itself leaves those prefab fields empty. A test that opens a screen without first calling the right helper sees a scene that doesn't match the game, and every new test has to redo the same setup. The test scene should come up with all of its title-side screens already in place, like the real main scene, so the tests only cover behaviour.

Right now ScreenFlowTest has two private helpers, SaveLoadScreen and OptionScreen. Each builds a placeholder prefab through ScenePrefabs.Prefab and pushes it into the GameManager with MainScene.Set. SaveLoadScreen builds the SaveLoadSlot entry, adding a Button and a CustomButton to it and a ButtonIndicatorHoldController on its _deleteButton part. It then builds ScreenSaveLoad with that slot as _slotPleatPrefab. OptionScreen builds ScreenOption, adds a VerticalLayoutGroup to _optionList/_content and points the _scrollRect's content at it. The language test builds ScreenLanguageSelect inline, with a CommonButtonController on its button prefab. The tutorial test sets _screenTutorialPrefab itself. MainScene.Build sets only _screenTitlePrefab, through its own TitlePrefab and TitleEntry helpers, and then calls TitleScreens.Build, which is currently empty.

The root problem is where this setup lives. The scene a SceneTest gets is not the game's main scene. It is a scene with holes that each test patches for itself. Any test that triggers, for example, the save/load screen without calling the helper first hits a null prefab on the GameManager. That failure reflects an incomplete fixture, not the game's behaviour.

The natural home for this is TitleScreens.Build, which already sits beside GuildScreens.Build and SelectScreens.Build and whose header comment already lists the title, save/load, options, language, tutorial, logo and clear data screens. I'm filling it in. It will set _screenLogoPrefab, _screenTitlePrefab, _screenSaveLoadPrefab, _screenOptionPrefab, _screenLanguageSelectPrefab, _screenTutorialPrefab and _screenClearDataPrefab. The logo and clear data screens get only a RectTransform and a CanvasGroup, registered in AssetRegistry under Assets/Resource/Prefab/ just as the old title prefab was. I'll move the save/load and option builders there unchanged in substance. The option builder's setup moves into the Prefab configure callback rather than running after the prefab comes back. The title prefab switches to ScenePrefabs.Prefab<TitleManager> with "ScreenTitlePrefab". That lets MainScene drop TitlePrefab, TitleEntry and its own Set of _screenTitlePrefab, so one place owns all the title-side screens. I still need to check that ScenePrefabs.Prefab gives TitleManager the same _button* entries, each with Button, CustomButton and a label, that the removed helper made by hand. The Press calls in these tests depend on them.

I considered keeping the helpers in the test class and calling them from a shared constructor. That keeps the scene incomplete for every other test class and duplicates the field names the GameManager reads. Building these in the scene builder matches how the guild and select screens are already done.

One edge case is ordering. These screens now exist before any test body runs. The language test still changes _ELANGs on SystemSaveDataManager's default option data before pressing _buttonLanguage. That should still work, because the language screen probably reads the list when it opens, not when its prefab is built, but I want to confirm it. The tutorial test still adds its tutorials and calls AddTutorial itself. Only the prefab assignment moves. The names registered with AssetRegistry must stay the same as before so lookups by path keep resolving.

For tests, nothing new is needed in ScreenFlowTest beyond removing the setup. The existing facts should pass unchanged: New Game opens SAVELOAD and its return brings the title back, and a saved slot shows Continue with the slot flags false, true, true. Options open over the title with it non-interactable, and a second option request pushes nothing. The language and tutorial flows should also still pass. They already pin down that the shared scene's prefabs carry every part the code reads.